The complex matching rules, such as PreProvisionedVMR, cannot be constructed with an injected logger. They declare a typed ILogger field, but nothing assigns it, and nothing passes the rule's name and logger to the base class. Each rule should accept its logger when it is built, so it can log and identify itself.

PreProvisionedVMR derives from ComplexruleBase and declares a private ILogger<PreProvisionedVMR> logger field. Nothing sets that field, so any use of it inside the rule would hit null. The base class probably expects a rule name and a logger now. That would explain why the sibling rules (MicrosoftTeams, GoogleMeet, Webex, Zoom, BlueJeans, AmazonChime) all gain the same kind of constructor. I add a constructor that takes ILogger<PreProvisionedVMR>, chains to base with nameof(PreProvisionedVMR) and the logger, and stores the logger in the field. I could pass a hand-written string for the name, but nameof stays correct if the class is renamed. I also add the ModernLog using, which MicrosoftTeams takes as well.

Callers that create PreProvisionedVMR without arguments, such as rule registries, DI registrations or tests, still need checking and updating to supply a logger. A test should build the rule with a logger, check that the name the base receives matches the class name, and run a match to confirm nothing throws on a null logger.